The seat-transfer form is very hard to maintain because its controls and fields carry long hash-like names that say nothing about what they are. You cannot tell which combo is the source route and which is a city, which panel holds the report, or which flag guards rebinding without tracing the designer. The comments carry all the meaning. I want the controls, tables, the trip object and the guard flag used on this form to have names that describe their role, with no change in behaviour, so that future fixes are easy to review.

Right now every handler in this file works through opaque names. The report handler sets a label's text to "with filter...", reads a date picker as an ISO string, and passes four combo SelectedValues to FetchPassengerBookingReport and FetchPassengerBooking_SubReport. It then shows a panel sized 824 by 500 and binds a report viewer. The route combo's KeyPress and Leave handlers filter and rebind against a stored route table and toggle a boolean guard. The tooltip workers copy fields off a trip object into dbParams. None of those names say which thing is which.

The real cost shows up in the report queries. The main report takes the route, time, from-city and to-city combos in that order, and the sub report takes from-city, to-city, route and time. With hashes, that reordering is invisible unless you cross-reference each name. Meaningful names make the difference readable at a glance. They also make the button arguments clear. The handler that calls btnSearch_Click passes one button as sender, and the one that calls cmbBusType_SelectedIndexChanged passes another. Naming them btnShowTarget and btnShowSource states what those calls mean.

I'll do a pure rename rather than add comments or wrapper properties. Comments already exist and still leave the call sites unreadable. Wrappers would add a layer over controls the designer owns. So the names become lblFilterState, dtpSourceDate, dtpTargetDate, cmbSourceRoute, cmbSourceTime, cmbTransferFromCity and cmbTransferToCity. The panel, viewer and route filter get pnlTransferReport, crvTransferReport and lblRouteSearch. The route table becomes dtSourceRoutes, the guard Is_Binding, the trip sourceTrip and the tooltip result dtToolTipData. Every argument order, literal and assignment stays exactly as it is, so behaviour is unchanged. Some names here, such as the object holding PSI_IsSameDay and the control hidden before the search and bus-type reload, I am not yet confident about. I'll leave those alone rather than guess a wrong meaning.

The form is split across partial files, so the rename has to be consistent everywhere. The selection-committed handler for the source route reads the same guard and combos, and it needs a real name too. The methods it calls, which fill the from-cities, to-cities, target routes and a side list, need the same. The arrangement-date code uses both date pickers and the transfer and route tables. The target-route loader uses the target date picker and the target route table. The designer file declares these members and wires event handlers by method name. Renaming the selection-committed handler means updating that wiring, or the build fails. I also need to check any .resx entries keyed by control name, so localized text or layout is not orphaned.

Edge cases are mostly about missed references. A name left behind in one partial file is a compile error, which is easy to catch. A designer subscription that still points at an old handler name also fails to compile. Anything that refers to a control by string, through Controls lookups or reflection, would fail only at runtime. That still needs a search before I'm done.

For verification, the build must succeed with no remaining references to the old names. Then I'll check behaviour by hand:
- The report opens in its panel, and the label returns to "with no filter..." both after a report and when no data is found.
- Escape hides the report panel.
- Typing in the route combo filters it, and Esc restores the full list.
- Leaving the combo restores the selected route by value.
- The two report queries still receive the combos in their existing orders.